The code comments in the interfaces for the script dialog (ControlType, IDialog, IAutoDialog, GlobalSettings) are written in German, and so are many comments elsewhere in the project. Developers who don't read German can't follow them. The comments should be in English and keep exactly the same meaning: what the values mean, the sort order of controls, and what the settings dictionary holds. Code behaviour must not change.

Right now the XML doc comments here describe, in German, four things. ControlType is the set of control kinds used by AddAutoDlgControl. IDialog is a dialog with a title. IAutoDialog is the dialog that scripts build and read after OK, where rasterInc sorts 100 at the top and 0 at the bottom, and Values holds one value per control in the order the controls were added. GlobalSettings is one section of the server's global settings as name/value pairs, which the registered function returns as a JSON object. I'm translating these word for word and keeping identifiers like AddAutoDlgControl unchanged, because scripts and readers look for those exact names. I'm not rewording or adding detail, since the goal is only parity of meaning across languages.

Only comments change, so signatures, enum members and the JSON handling stay as they are. The same translation has to happen in the AutoDialog implementation, the AI keywording client and the program start-up comments, so the codebase reads in one language. Domain terms that are really values, like the scenario names, stay in German. No behavioural test applies. A build check and a quick search for leftover German comments in the touched files are enough.